In ArmourViewManager, some local variables have names that say nothing about what they hold. The component fetched after spawning an armour instance is called `ooff`. The loop variable in the row-scrolling code is `ooo`, repeated across three loops over armours, weaponOnes and weaponTwos. Anyone reading or maintaining this class has to work out from context what these names refer to, which slows review and invites mistakes. Please give these variables clear, descriptive names so the code reads plainly. Behaviour must not change at all: placement, offsets and row scrolling should work exactly as they do now.

The armour-spawning code gets an HD instance from `dataDef.getHDInstance` at the slot's position and rotation. It then looks for an `ObjectPositionOffset` component and, when one is present, adds its `offset` to the transform's position. That component is held in `ooff`. Further down, the row-display code clamps the requested row to between 0 and 3 and computes `rowDiff`. It then walks three collections of `ObjectPositionManager`. For each entry it shifts the slot's local y by `ROW_HEIGHT_GAP * rowDiff`, and if a `gameObjectHandled` exists, it snaps that object's world y to the slot's new world y. Each of the three loops uses `ooo` as its variable. The only problem is readability. The logic is fine, but `ooo` and `ooff` tell the reader nothing.

I'll rename `ooff` to `positionOffset`, which matches its type and what it supplies. I'll rename `ooo` to `slot`, because each `ObjectPositionManager` here is a display slot: it pairs a position transform with the object placed there. The three loop bodies are identical apart from the collection they walk. It's tempting to fold them into a helper or loop over all three lists. I'm keeping this a pure rename instead, so the change can be reviewed at a glance and there's no chance of altering behaviour. Merging the loops can be a separate change if anyone wants it.

Edge cases barely apply to a rename. The points to check are that no new name shadows an existing field or local in these methods, and that each loop still declares its own variable. The three `slot` declarations sit in sibling foreach scopes, so they don't collide. `pos` stays declared inside each loop body as before. I should also confirm that no other class member is already named `slot` or `positionOffset`, since that would make the code confusing even if it still compiled. These are locals, so nothing outside these methods refers to them and no other file needs touching.

Testing should show the behaviour is unchanged. Spawning an armour whose prefab has an `ObjectPositionOffset` should still place it at the slot position plus the offset. A prefab without one should still sit exactly at the slot. Changing the displayed row, including requests outside 0 to 3 that get clamped, should still move every slot in all three collections by the same gap. Any handled objects should still follow their slot's y. A compile plus a quick scroll through the rows in the scene should cover it.